The UDP readers and the XML settings class fail in ways that users can hit in normal use. Closing a reader does not free its port, so a reader reopened on the same port cannot bind it. One event handler that throws stops all later packets from arriving. In the settings class, a program id with an apostrophe or a path containing & or < corrupts the saved file. Saving when nothing was loaded wipes the existing file, and an element that holds child elements reads back as null. The wanted outcome is that all of this works, and the tests should check it.

Both readers close in the same way. They set `connected` to false, call `Shutdown(SocketShutdown.Both)`, and then call `Close()`, all inside one try. On a UDP socket that was bound but never connected, `Shutdown` throws. The catch logs the error and `Close()` is never reached, so the socket keeps its port until it is finalized. The receive callbacks have a related fault. When an exception escapes, including one thrown by a subscriber's handler, the catch blocks log it and stop there. Nothing re-arms `StartReceive`, so the loop ends for good. The open also calls `StartReceive` before it sets `connected`, so a very early callback could take itself for one that runs after Close.

The reader fixes are straightforward. `Close()` moves into a finally block, so the socket is closed whether or not `Shutdown` throws. Both catch blocks call `StartReceive` again. `connected` is set before receiving starts. I keep the `Shutdown` call and do not drop it, because it does no harm once the close no longer depends on it. I also prefer restarting from the catch over wrapping each event invocation, because that one path covers socket errors and handler faults alike.

In `XmlConfig`, the constructor takes the part after the last dot and calls `path.Replace` with it. That replaces every occurrence of that text, not only the extension. I cut off the tail and append "cfg" instead. The test helper that predicts the settings file name uses the same Replace trick, so it has to change with it, probably to `Path.ChangeExtension`. `ReadString` returns `node.FirstChild.Value`. For an element whose first child is another element, that value is null, so I return empty, and callers probably turn empty into their default. `Save` creates the `XmlTextWriter` before anything checks `xml`. That truncates the file and then throws when nothing was loaded, so I return early when `xml` is null. `WriteMultiple` puts the id into the XPath inside single quotes. I switch to double quotes, which a file name cannot contain. It also concatenates raw values into `InnerXml`, so I pass them through `SecurityElement.Escape`. The id itself goes through `SetAttribute`, which already escapes it.

For the tests, I need a check that a port was really released. Binding a fresh socket with `ExclusiveAddressUse` set to true on the same port fails while any other socket still holds it. So a small helper that tries the bind and returns false on `SocketException` is enough. I assert it after `r.Close()` in the events test and in the ordering test.

In the events test, the OutSim handler throws after it counts, and the later counts still have to arrive. In the ordering test, the OutGauge handler throws on "XRT", and the queue must still collect the cars that follow. These tests would have hung or failed before the fix, which is the point of them.

For the settings round trip, I write a "programs" entry with the id "Bob's.exe" and the path `C:\Tom & Jerry\<1>.exe`, then read both the value and the id back. In the bad-file case, I add a `tracks` element that holds a child and expect `ReadString` to give the default. Then I save a fresh, unloaded `XmlConfig` over that file and assert that the text read back from disk is unchanged. That pins down the early return rather than just the missing exception.